The "Test" buttons for FTP and GRLevelX data sources can report results for the wrong source. They can also fail outright if the source list changes while the test is still running in the background. A GRLevelX test can also download that source's site list at the same moment the radar selection window is being set up for it, so the two can interfere. The test should always report on the source that was selected when the button was clicked. Two site-list downloads for the same GRLevelX source should never overlap, so the site list stays consistent.

Right now btnFTPTest_Click and the GRX click handler read the listbox SelectedIndex and queue TestFTP or TestGRX on the thread pool with that integer as the state. The worker then indexes into DataSourceManager.FTPSources or DataSourceManager.GRLevelXSources. It does this several times: once for DownloadSites, once for the Sites.Count check, once for the message text and once for Take(10). The index is only meaningful at click time. If a source is removed, inserted or reordered before the pool thread runs, or between those lookups, the worker reads a different object or runs past the end of the list. The comment says the index is passed "by value" as if that settles it, but it only freezes the position, not the source.

The direct fix is to resolve the source on the UI thread at click time and hand the object itself to the worker. TestFTP then casts StateInfo to FTPDataSource and TestGRX casts it to NEXRADL2DataSource, and each uses that single reference everywhere. That keeps every step of one test pointed at the same instance whatever happens to the collections. I'll reword the comment so it says the selected source is passed, not the index.

The second problem is about concurrency on one GRLevelX source. Elsewhere in this file, when ds.selectWindow is null, the code calls ds.DownloadSites() and builds a RadarSelectWindow from ds. That ds is probably the same kind of GRLevelX source. If a test is running on the pool for that source at the same moment, two DownloadSites calls could rebuild Sites at once. The RadarSelectWindow constructor, or the test's Count and Take, could then see a half-filled list. I'll lock on the source instance in both places. In TestGRX the lock covers DownloadSites, the Count check and building the result string. MessageBox.Show stays outside it, so the lock isn't held while a modal dialog waits for the user. In the select-window path the lock covers DownloadSites and the window construction. Locking on the instance is the natural choice here because nothing else obviously guards it. Whether other code already locks these objects for other reasons still needs a look, to rule out lock-order problems.

One side effect is that the UI thread may now wait for a GRLevelX test download to finish before opening the selection window. That means a short stall rather than corrupted data. The default failure text is still set before the lock, so an empty Sites list gives the same message as before. If the selected index is -1, nothing is queued, as today.

A test should click a test button, then remove or reorder sources before the worker runs, and confirm the reported result comes from the originally selected source with no out-of-range failure. A second test should trigger a GRLevelX test and the select-window path on the same source at the same time. It should confirm that the DownloadSites calls never overlap and that the window and the message both see a complete Sites list.